The delete-row handler in this grid keeps the selected row index in a local named `nowRow`, a name that is unclear and says nothing about its role. As part of a naming cleanup across the UI common code, rename it so the handler reads plainly, with no change in behavior.

Right now the handler asks RowToDelete for an index. It gets -1 when there is no callback, when the selection is not a single cell, or when the inline-edit row is selected. If the index is zero or more, it calls _firstColumnTextChangedAtRow(null, index) and then Rows.RemoveAt(index). Any exception is caught, and the index is written to the console through Message.Format. The local holding that index is called nowRow, which is unclear. I'm renaming it to row because the value is just the row about to be removed. Nothing else about the method moves.

The behavior has to stay identical. The >= 0 guard stays. The callback still runs before removal, so a throw leaves the row in place. The console message text stays the same. Since the local appears in the guard, the callback, the removal and the log line, all of them have to be renamed together, or the code won't compile. No test should change. Any existing test on deletion, like a throwing callback leaving the row count unchanged, should still pass.